The dashboard freezes while a controller's name is looked up from the name server. If that server is slow or never answers, Query and Update stall, frames hang and the other ports stop updating. Separately, a port that fails with I/O errors keeps being probed every second even after it disappears from the port list, so its background work never ends. The dashboard should stay responsive during name lookups, and a vanished failing port should stop being probed and leave no active task behind.

Today the probe task calls Strapi.GetDeviceName and then waits on that task while still holding m_Mutex. Query and Update take the same lock, so they block for as long as the lookup takes, and an unresponsive server stalls the frame loop. The wait is the only long-running step inside the lock, so I plan to release the monitor just around getDeviceNameTask.Wait() and reacquire it in a finally, keeping the AggregateException handling. I don't move the lookup out of the locked section altogether, because the surrounding state handling expects the lock. The probe still running is what keeps another probe off this port. I still need to confirm that m_Mutex is entered only once on this path, because Monitor.Exit releases a single level. I also need to check that the code after reacquiring holds up if Update changed the port's state in the meantime.

In the retry path, PollLocked(portName) runs again after each I/O failure with no check on whether the port still exists. I'll only recurse when m_Listed still contains the port, and I'll let Update probe a port that comes back. The retry task also looks itself up through waitTask for m_ActiveTasks. With Task.Run, the body can start before waitTask is assigned. So I'll build it with new Task and call Start afterwards.

Tests should cover two things. A name server that accepts the connection but never answers should leave frames fast, with the port Awaiting, and then Accepted once it closes. A failing port that is deleted should leave m_ActiveTasks empty shortly afterwards.